The robot's workflow package code should load and export packages using only the robot's own libraries. Today it still imports studio-side assemblies (BraleVex, PackageLoader, Project.Converter, among others) and refers to package type members, Dgs and Clickterm, that do not match the robot's PackageType enum. The result is that this part cannot stand alone. Loading a .dgs file or a Clicknium zip package should report the matching robot package type, along with its MD5, arguments and run-as-admin setting.

The package model decides which concrete model to build by switching on GetProjectType(). When ProjectDefinition.ProjectType, lowercased, equals "clicknium", that method returns PackageType.Clickterm; otherwise it returns PackageType.Dgs. The two factory switches then map Dgs to DgsModel and Clickterm to ClickniumPackageModel. The PackageType in Velrirex.Robot.Common.Enums names these members VelrirexDgs and Clicknium, so the old names probably come from the studio-side types this file still pulls in. Several of its imports also look unused or studio-only: BraleVex.CommonLib.Cryptography, the PackageLoader and Project namespaces, Microsoft.Win32, SharedResources, System.Drawing and GlobalDependencyResolution.Exceptions. I could alias the old enum or keep the dependency, but that would tie the robot to assemblies it should not need. I would rather rename to the robot's members and drop the imports.

The detection rule stays as it is. The comparison is case-insensitive, and anything that is not Clicknium, including a null ProjectDefinition or ProjectType, falls through to the Dgs type. The argument loader elsewhere in this namespace switches on the same enum, so it needs the same renames, and the sibling model files need their stray imports cleared too. Tests should pin several things down. A .dgs with a VelrirexRPA.json marker should load as DgsModel with VelrirexDgs, the file's MD5, its arguments and IsRunAsAdmin true. A zip whose project.json says "clicknium" should load as ClickniumPackageModel with the Clicknium type, its MD5, its arguments and a null IsRunAsAdmin. A package without a marker file should be refused, and an export should refuse an entry that lands outside the target folder.